The secondary pumps in a prep pump cluster need a specific lock class when they request module access. Today no lock class names that case. Callers have to spell out the raw Control bit, which hides the intent and makes the prep-cluster locking easy to get wrong. A clearly named lock class for it is wanted.

The lock class enum in ModuleAccess has individual flags such as Others, Home, Control, OnOff and Misc. It also has Default, which ORs almost all of them together for MCServiceBase.ControllerAccess requests. When a prep pump cluster drives its secondary pumps, those pumps only need the Control lock and not the whole Default set. Right now the only way to say that is to pass Control directly, which gives no hint that this is the prep-cluster policy.

I'll add an alias member equal to Control, with a doc comment naming the prep-cluster secondary pumps. It is a value alias, not a new bit, so existing flag combinations and Default keep their meaning. Default needs a trailing comma now that it is no longer the last member. One catch is that ToString and Enum.GetName may report either Control or the alias for that value. Any code that parses or prints lock-class names probably needs a look. In a related file, pump stroke names are getting aliases in the same way. A test should check that the new member equals Control and that Default is unchanged.